Central product filtering rules (CPF object constraints) for grille apps and grille patterns currently give the same answer for every item of a type. A rule meant to hide or show one particular grille app or pattern ends up applying to all of them. Each grille app and each grille pattern should get the result of the rule written for its own id. This should hold everywhere those rules are checked.

Right now, when bUseCPFObjectConstraintPlus or bUseCPFGrillePatternConstraint is set, the loop resets oProductGroupKey with only the link type and four nulls. It then asks CPFRs.DetermineObjectRuleFilterType for a result. The key-building overload in the product-groups library stores only the type for GrilleApp and GrillePattern, and its comment says every key of these types is equal to every other. So whichever rule matches first wins for all grille apps or patterns in the window, and per-object rules cannot work.

My fix is to pass grilLoopvar.GAI or grilLoopvar.GPI in the last argument. I also make the key data store IntValue2, the slot where a rule keeps its grille app or pattern id. That keeps the key change in one place, and I don't need a separate lookup path. The same null-reset is used in two other filtering files with GAI/GPI and nGAI/nGPI, so they change too. Otherwise the behavior would differ between screens. I should still check how keys with an unset id are handled, in case rules with no id were meant to match everything. A test needs two grille apps, one with a hiding rule and one without, and should show only the first is filtered. The same test is needed for patterns.